Several test classes built on AppServerTest each carry their own way of tapping a menu button by its rect on the canvas. There is CompanyJobTests' Tap, ReportJobTests' Press and PunchJobTests' Tap, and they differ slightly in timing and waiting. The base class should offer one shared tap on a menu button that waits until the app is idle, so job tests press buttons the same way.

Right now the only press the base class has is a caption click. It clicks the text, runs frames, then waits through RunUntil on a long inline condition: no RunWwwOpId, no nowwww, no needrecordtypedata, and an empty userallrecvstr. CompanyJobTests copies a Tap that advances time 1.5, runs a frame, clears systeminfomode, clicks the centre of btnrect[btn - 1], runs three frames and asserts idle. ReportJobTests' Press waits for idle first, clears the message box, advances time, clicks and runs two frames, but it asserts nothing. I'll move the CompanyJobTests version into the base as a protected static Tap(menu, btn). I'll also pull the idle condition into a private Idle helper and use it for both the caption click and the new Tap.

After that, ReportJobTests calls Tap in place of Press. Most Press calls there are already followed by their own Until on the target screen, so the extra idle assert should be harmless. Probably worth checking the Job25 path, where the button shows systeminfostr right after the tap. PunchJobTests has its own Tap with a different wait (Ready), so it must hide the base one with new rather than be replaced. The subclasses' own Idle stays, since the base Idle is private.